Across the test suite, pressing a named UI button is written as Click(Find<Button>(root, "Name")). The pattern repeats in battle, combat, foraging, loot and alert-handling tests. It is noisy and hides what each step means: "press this button under this object". It also makes every call site responsible for finding the button. I want tests to press a named button under a given root in one short, readable step. The returned success flag must keep meaning what it means today, so existing assertions and retry loops keep working unchanged.

Right now each test that presses a button looks it up first with Find<Button>(root, name) and then hands the result to Click, which returns a bool. The tests lean on that bool in three ways. They assert it with Assert.True. They negate it inside the battle loop that presses AlertContinue until "Rotation.End" shows. They poll it through Host.RunUntil(..., 100), which retries until the click takes. The lookup-then-click pair is repeated seven times in this file and more in the combat, foraging and loot tests.

I'll add a Click overload that takes a root GameObject and a button name. It will do the lookup itself and then delegate to the existing Click(Button). The other option is a Press helper with a new name. I prefer the overload because the call sites keep reading as Click and only lose the inner Find. The Button overload stays for cases like rows[1].GetComponent<Button>(), where the button doesn't come from a name lookup.

The subtle part is what happens when the button isn't there yet. The RunUntil and loop callers expect Click to return false while an alert isn't up and true once it is. So the new overload has to keep whatever Find currently does for an inactive or missing button, and give back exactly the bool the Button version would give. I need to check how Find behaves when nothing matches. If it throws, the polling callers already tolerate that today, or RunUntil catches it. Either way I shouldn't quietly turn that into a false and change the semantics.

Beyond this file, the same replacement goes through the shared base or helper class, the combat tests, the foraging tests and the loot tests. The base class probably also gains Player and Continue helpers alongside, which I'll check against other files changing in step. No new test is needed. The existing battle-end sequence already covers it: SkillIncrease, then SkillBonus, then the armilla award Close, then the promotion alert, then Lull. Together with the rotation loop, that sequence pins down both the true path and the not-yet-clickable path of the new overload.